The IntroToMainIdea activity picks its content variant by comparing DataSet against bare integers: 3, 7, 8 and 9. Across the partial-class files these numbers are repeated in switch cases and if conditions, and nothing at the use site says which passage each one means. Comments such as "Variant 7 plays nothing here" only add to the confusion. I want every variant check in the activity to name its data set (the bats, GM, PPE and Maya passages) so the branching can be read and kept consistent. No behaviour should change.

Right now every branch in this file switches on DataSet with literal cases. Data set 7 goes to interaction 20 and highlights _batsMapMainEmpty with _imiq153. Data set 8 goes to interaction 30 and compares the answered text against PPE_ANSWERS[1]. Data set 9 compares against MAYA_ANSWERS[1] and plays _imiq170 or goes to interaction 40. The check for 3 only guards creating and placing _batsMapMainText. The answer arrays already say PPE and MAYA, so the names exist. The numeric labels hide them.

The fix is to refer to each data set by a named constant (BATS, GM, PPE, MAYA) everywhere DataSet is tested. The same constants also need to be used in the other partial files of IntroToMainIdea. Those files contain the state-16 routing condition, the graphic loading in steps 0 and 10, and the question audio and text selectors. If I changed only this file, 7 and GM would appear side by side for the same variant, which is worse than what we have now. Since the class is partial, I plan to declare the constants once on the class, probably next to PPE_ANSWERS and MAYA_ANSWERS, so that every file can use them without qualification. They have to be compile-time constants, not static readonly fields or an enum. Case labels need constant expressions, and an enum would force casts, because DataSet is compared as an int everywhere.

Each constant's value must match the literal it replaces exactly: BATS is 3, GM is 7, PPE is 8, MAYA is 9. I'll check each switch one case at a time. Interaction 2 lists its cases in the order 8, 9, 7, and the cleanup switch lists them as 7, 8, 9. A swapped name would compile without error and send a variant to the wrong branch, for example GM going to interaction 30. Default branches don't change. The null check on _batsMapMainText in interaction 4 still makes sense, because not every set creates that graphic, though GM also creates it in step 10.

The comments still describe variants as "Variant 7" and "Variants 7 and 8". I'll leave their wording alone for now. The constant names stay next to those comments, so a reader can still connect the two. I should also search for any remaining "DataSet ==" or "DataSet !=" comparisons against numbers in all the partial files, such as the != 9 detail-loading guard. A leftover literal would break the consistency this change is meant to create.

Behaviour should be identical, so a test should pin down the routing, not the names. For each data set value (3, 7, 8, 9), it should check the interaction target after the relevant step: 20, 30, or 40 for 9 in the cleanup branch. It should also check which audio GetQuestionAudio returns for each set, and that sets 3 and 7 initialise batsmap_maintext. A simple assertion that GM, PPE, MAYA and BATS equal 7, 8, 9 and 3 would catch accidental renumbering later.